Several query methods assign a query result to a temporary local only to return it on the next line. Elsewhere there is a redundant nullable cast. This is leftover noise that makes the data-access code harder to read. It should be tidied to return results directly, with no change in behaviour.

The shift query builds a list of ShiftRow values from CashierShifts. It filters on OpenedAt within the sf/st window, orders newest first, and computes per-shift sums of CashMovements for the IN and OUT flows, falling back to 0m. It awaits ToListAsync into a local, rows, which is then returned unchanged. The local adds nothing. The method still awaits, so I can return the awaited expression directly. I keep the await rather than returning the task itself, so the method's async shape stays as it is.

The same pattern shows up in the historical sales branch of DataMigrationService. In the tanker report, the explicit (decimal?) cast around an awaited SumAsync is redundant, because that SumAsync already returns decimal?. I clean those up alongside. No query logic, filter, ordering or null handling changes, so existing tests of these sources should pass untouched. There is no new behaviour to pin down.